In Mover.Update, the resolved target position lives in a local named `t`. The same method also reads `lerp.t`, the interpolation rate, and a nearby comment talks about "t * deltaTime". With two different things called t, the lerp line is hard to read and the comment is ambiguous. The wanted outcome is a clearly named target position, with behaviour left exactly as it is.

Update first resolves `this.target` as a `Target.Point` and throws `MatchFailureException` for anything else. It copies the point into a local `t`. That local then feeds three places: the `Vector3.Lerp` destination, the `diff` used for the squared-distance check against `sqrHitRadius`, and the snap in `StopAt`. In the lerp call, `t` and `lerp.t` sit side by side. The comment above it explains the fraction as "t * deltaTime", where t means the rate, not the point. A reader can easily mix up the two.

I'll rename the local to `targetPoint` and update every use. I could rename the lerp field instead, but that is a public-facing member whose name other code probably depends on, so the local is the cheaper and contained choice. The comment then reads correctly with no edits, since its `t` now refers only to `lerp.t`. The change is purely lexical: same values, same branches, same exceptions, and no other files need to change. Existing tests of arrival, stop-at snapping and the onStep/onDone callbacks should pass untouched, and no new test is required.